The question editor has several faults. A generated arithmetic question such as (+2)+(+3)*(+4) is marked as having the answer 20, because the operators are applied from left to right and not with "*" and "/" first. A division can land on a zero operand, and a wrong answer can come out equal to the right one. A question saved with an empty answer, or a file ending in a blank line, does not load back. Generated answers should follow normal precedence and be reliable, and edited questions should survive a save and reload.

Right now the generator in MEditorPerguntas builds each operand with a "+" or "-" sign and a value from Random.Range(0, 100), so 0..99. Between operands it draws one of the four operators. It then computes resultadoCerta by folding strictly left to right. Players read the text with ordinary precedence, so a "*" or "/" that follows a "+" or "-" can get a wrong answer marked as correct. I want to keep the displayed text natural and fix the evaluation. The other route would be adding parentheses so the text matches the left-to-right fold, but that makes the question harder to read for no gain. The evaluation should keep a running term: "*" and "/" act on that term, while "+" and "-" add it to the total and start a new term, negated for "-". Division stays integer division.

Because the operand is drawn before its operator, a "/" can be followed by 0 and the division throws. I'll draw the operator first, then take the operand's value from 1..99 when that operator is "/". The distractors come from a range running a third below the result to a third above it, upper end excluded. For small results that range is probably empty or a single value, and for 0 it can only give 0. So a wrong answer can equal the right one, and that needs to be ruled out.

Loading in Sistema has two problems of its own. strTemp[0] throws on an empty answer, so a question saved with a cleared answer cannot be read back. StartsWith('*') avoids that and treats the empty answer as a wrong one. A blank line, such as one at the end of the file, is split into too few fields and breaks the loader, so blank lines should be skipped. The reader should also be disposed. CorridaTestes should pass a trailing empty line to cover the blank-line case.

In PerguntaEditadaEGeradaSaoGravadas, I'll clear Resposta2 on the first question and save. Then I reopen it, use BotaoRepor, go back, and open it again from the section, so it is read from the file. The file line should then be "|2 + 2|*4|3||", while the existing check on line 2 stays as it is. One generated question is too few to catch random failures, so I'll switch to three operands once and then generate, approve and save 40 questions. That gives 45 lines in the file.

For every line from index 5 on, the test parses the three operands and two operators. It evaluates them with precedence, using a list of terms where "*" and "/" fold into the last term, and compares the sum with the starred answer. It also asserts that neither wrong answer equals the right one. C#'s truncating integer division in the test matches the generator's, including for negative terms. The evaluation also depends on _sinais lining up with the operators drawn into the text, which the reordering keeps intact.